FLAPresenter never tells users when a newer release is published, so people keep running old builds without knowing an update exists. When the main window opens, the app should check the published version information. If a newer version is available, it should show which version it is and offer its download address. If the check can't be completed, it should stay silent and not disrupt startup.

Form1 today only handles grid navigation and file opening. Nothing runs once the window appears, so the app has no way to learn about newer releases. I'll hook the form's Shown event in the designer and do the check there, so the window is visible before any dialog appears over it. The published file's first line is the version and its second line is the download address. The URL goes in an application-scoped setting, NewVersionUrl, rather than being hard-coded. The setting's current default is a localhost address, so that probably still needs a real value before release.

I'll compare against Assembly.GetExecutingAssembly().GetName().Version and show frmNewVersion only when the published version is strictly greater. That dialog's versionLabel gets the text, and webLinkLabel carries the address in its Tag. Fewer than two lines, an unparseable first line, or a WebException should all quietly return. Only WebException is caught, so other failures would still surface. Tests should pin down equal versions, older versions, malformed input, and an unreachable address.